In the private cloud view, users can rename, search and share, but they cannot upload files, create a folder, delete, cut or paste. The operation bar and the list's context menu also don't follow what is selected, so they can show options that don't fit the current selection. The private cloud should offer upload, new folder, delete, cut and paste. The bar should show the fixed operations followed by those that apply to the selection, and the context menu should update whenever the selection or the directory changes. The existing follow-up handling after a folder is created should keep working.

Today the view model's command provider registers only `PrivateRenameCommand`, `PrivateSearchCommand` and `PrivateContentShareCommand`. It also registers executed handlers for Delete, MakeDirectory, Open, Paste and Rename. So analyze handlers exist for delete and paste, but no private command exists for them to follow. The operation services are built from the `CommandProvider`: `ContextMenuOperationService`, `ItemListOperationService`, `FileDefaultOperationService`, plus the bar's active and fixed services. However, the view model never asks them for their operations and exposes nothing the view could bind to. Nothing reacts when the selection changes.

The new private commands handle upload, folder creation, delete, cut and paste. Registering them takes five more `RegisterCommand` calls, keyed on `PredefinedCommands.Upload`, `CreateFolder`, `Delete`, `Cut` and `Paste`. The folder command reports its key as `PredefinedCommands.CreateFolder.Name()`, while the make-directory analyze handler is currently keyed on `PredefinedCommands.MakeDirectory.Name()`. If I leave that key alone, the handler would probably never fire after a folder is made. So I move the handler registration to `CreateFolder` too. Whether anything else still relies on the `MakeDirectory` key is worth a look.

For the bar and the context menu, I want the view model to hold the computed arrays and let the view bind to them, rather than have the view call the services itself. I add `BarOperations` and `ContextMenuOperations` with private setters, plus a `RefreshOperations` method. That method asks the fixed and active bar services for their operations for `FileSystemContext`. It joins fixed then active, drops null entries, and raises `OnPropertyChanged` for both properties. Either bar service may hand back null, so I coalesce each result to an empty array before joining. The context menu result is assigned as returned, so a null from that service reaches the binding as null. The method is `async void` because it is called from an event handler and from the existing refresh path. Its body therefore sits in its own try/catch that passes exceptions to `Error`, like the surrounding code, so a failing service does not escape unobserved.

There are two triggers. The first is a subscription in the constructor to `FileSystemContext.SelectionService.SelectionChanged`. The second is a call to `RefreshOperations()` at the end of the existing try block, after the block that calls `RefreshFileSystem` only when its condition holds. That covers navigation, where the directory changes without any selection event. The view model file needs `System.Linq` for `Concat`, `Where` and `ToArray`, and the entities namespace for `OperationEntity`.

Tests should pin down several things. Each of the five commands resolves from the provider under its predefined key. The make-directory analyze handler runs after a successful create-folder command. A selection change updates `BarOperations` and raises property-changed for both properties. A null result from either bar service gives an array without nulls rather than an exception. Fixed operations always come before selection-based ones. With nothing selected, delete and cut should not be offered, since their `CanExecute` requires a non-empty selection. Paste should appear only once something has been cut and a current directory exists.